Several client view models have try blocks whose bodies sit at the same indentation level as the `try` keyword. Examples are the aircraft image upload, the aircraft type image upload, flight creation and check ride start. This makes it hard to see where each protected region starts and ends, and which statements the catch handler covers. I'd like these bodies indented consistently with the surrounding code so the structure reads at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

The image upload path here loads the picked file with Image.FromFile and scales it through Helper.ResizeImage with 420. It always saves as JPEG into a MemoryStream, builds a Document with the aircraft type's Hash, id and the document source fields, calls UploadDocument and then LoadImagesAsync. All of that is wrapped in a try with a catch on Exception. The statements, the object initializer braces and the comments inside it sit one level too shallow, flush with the `try` itself. Probably the try/catch was wrapped around existing code without reindenting the body. The same shape appears in the aircraft type view model, the flight creation code and the check ride validation code, so I'll fix them together.

I'm keeping this strictly to whitespace: one extra indentation level for everything between the try braces, including the nested initializer, lambdas and comments. I could reach for other cleanups the code suggests, such as disposing the Image and MemoryStream or pulling the upload into a helper. I'm leaving those out so a reviewer can confirm nothing but layout moved. A comparison that ignores whitespace should come out empty. Nested constructs need care, such as the InvokeOnUIThread lambdas and the if/else inside the check ride block, so their inner braces shift consistently and stay balanced.

There is no behaviour to pin with a new test. The checks are that the project still compiles, that existing tests pass unchanged, and that a whitespace-insensitive comparison of each touched file finds no differences.